Saving the geocoding collection to XML, such as a conflict file, loses and garbles data. If any item fails to serialize, the error is traced and swallowed, and the caller gets a silently truncated document. On reload, a result's data enrichments come back holding its ratings, and its real enrichments are gone. The street token count is written as the city's. The geocoding date is read back using the current culture. Saved files must round-trip faithfully, and a failure must reach the caller rather than leave a cut-short file behind.

Right now `Serialize` wraps all of its work in a try/catch. The catch calls `TraceHelper.TraceError(ex, false)` and then falls through to `return geoCoderItemCollectionElement`. Suppose a result has a null country name, and building some element throws `ArgumentNullException`. The caller then receives whatever was added before that item and has no sign that anything went wrong. A caller that writes this element to disk stores a short file as if it were complete.

I want to keep the trace and add a bare `throw;` after it. That preserves the original stack and exception type. I don't want to return null or skip the bad item and carry on. Either one still hands back something that looks usable, and a caller that writes it out would still produce a wrong file. Removing the try/catch altogether would also lose the trace. On success the method still returns the element as it does today. The doc comment has to be rewritten, because it currently describes the swallowing as intended behaviour. `SerializeGeoCoderConflictFile` should then leave no file behind when serializing fails. That depends on it building the element before it opens the output, which I still need to check.

Next, the Enrichments block. For every result it iterates `resultEntry.Ratings` as `KeyValuePair<string, int>`. On load, those name/value pairs are put into `DataEnrichment` as strings. So ratings leak into enrichments, and the actual `DataEnrichment` entries are never written. I'll iterate `resultEntry.DataEnrichment` as `KeyValuePair<string, string>` so the Name and Value attributes carry the real pairs. The Ratings block stays as it is.

The street `Tokens` element has its `TokenCount` attribute taken from `City.TokenCount`, both for the input address and for each result address. The token children themselves come from the street. I'll use `Street.TokenCount` in both places. DeSerialize rebuilds the token array from the `Token` children in document order, so the attribute probably isn't relied on at load time. The file should still be self-consistent for anyone who reads it.

`GeoDate` is written by passing the `DateTime` straight into an `XElement`, which produces the XML date form including its kind. It is read back with `Convert.ToDateTime` under the current culture. That is lenient but culture-dependent and not the inverse of the writer. Reading it through the explicit `(DateTime)` cast on the `XElement` uses the same XML conventions as the writer. Files already on disk were written in that same form, so they should still load. The comment next to the write needs updating so it no longer describes the mismatch. The `Enum.Parse` note just below is unrelated, and I'm leaving it alone.

The tests should pin these things down. First, a conflict file written after adding an enrichment such as "Kreis"/"München" to one result reads back with exactly that single pair across all results. That checks both that the real enrichments survive and that no ratings turn up as enrichments. Second, setting a result's country name to null makes `SerializeGeoCoderConflictFile` throw `ArgumentNullException`, and no file exists at the target path afterwards. The test has to restore the mutated item in a finally block so later assertions in the same test are unaffected. The existing round-trip checks on keys, states, coordinates, ZIP and processed flags should continue to pass.